Several public names in the codebase are misspelled, and callers everywhere have to repeat the typos. `Database.ReadSetings` loads the program settings. The serial port event `DataRecive` delivers received data to subscribers. Handler parameters are spelled `lenght`, and some locals carry meaningless names such as `humm` and `a`. The misspellings make the API harder to find and search, and they spread into every new caller and test. All of these should be spelled correctly: `ReadSettings`, `DataReceive`, `length`, and clear local names. Behaviour must not change, and the whole solution, tests included, must still build.

`Database.ReadSetings` reads the settings file named by `Database.SettingsName`. If the file does not exist, it creates one first. The serial port class raises an event called `DataRecive`, whose handlers take a `char[]` and an int. The forms subscribe `port_Received` and `com_DataRecive` to it and unsubscribe them again later. The problem is only spelling. Nothing is wrong at runtime, but every call site and test copies the misspelled names. In this test class, `Open`, the TMD settings test, the trolley settings test and the port test all call `ReadSetings` or subscribe to `DataRecive`.

I am renaming the members outright and not adding correctly spelled aliases that forward to the old names. Aliases would keep both spellings alive and leave two ways to subscribe to the same port event. Callers could then attach a handler through one name and remove it through the other. The callers all appear to be inside this solution, so one coordinated rename is simpler. Renaming the handler methods `com_DataRecive` and the `lenght` parameters is local to each form. I am also renaming the locals `humm` and `a` in `NajdiHodnotu`, `NajdiFix` and the ini getter to `value`. That is safe because none of them is visible outside its method.

The main risk is a partial rename. Every `-=` and `+=` pair on the port event must use the new name, or the code will not compile. The station panel removes the handler before adding it again. The cant form attaches its handler on load and removes it in `btEnd_Click`. Those pairs have to stay symmetric after the rename. Comments that mention `ReadSetings` should also be updated so a search finds nothing stale. Some project files are not covered here, so I still need to search the whole solution for the old spellings and for any reflection or string-based lookups of the member names. Tests use `Reach.Get` and `Reach.Click` with string names of controls and handlers, so a handler referenced that way would fail only at runtime. I need to check whether any test reaches a renamed handler by its string name.

The tests only need their calls updated. They should still pin down the existing behaviour. Values written with `SetIni` or through the dialogs must come back into `Settings` after `ReadSettings`. A subscriber on `DataReceive` must receive the bytes written to the peer file. If these pass with the new names, the rename has not changed behaviour.